Two engine behaviours need guarding. Building the search engine's statistics tables should write nothing to the console, because stray output pollutes callers and tooling that read stdout. Swap decoy library generation writes its pairs from parallel tasks, and every run must produce the full set of entries, never a partial file. Both behaviours should be pinned by tests so they cannot regress unnoticed.

The statistics tables of `MSAna.Core.MSAna` are built when the type is first initialised, so a static constructor does the work. By the time any test runs, the type has probably already been initialised in the test process, and a class constructor runs only once per type per load context. So I load a second copy of the assembly into a fresh collectible `AssemblyLoadContext` from the same file location. That forces the tables to be built again, and I run the constructor with `RuntimeHelpers.RunClassConstructor` on the type handle from that copy. Around that call I swap `Console.Out` for a `StringWriter`, then restore it and unload the context in a finally block, and assert that the captured text is empty. `Console.Out` is process-wide, so output from other tests running at the same time could leak into the capture. If that turns out to be flaky, I should check how this test class is parallelised.

For the decoys, the existing test already has a `library`, `ids` and a `dir` to write into. Lost writes from parallel tasks are intermittent, so one call proves little. I repeat `SwapDecoyGenerator(false).CreateDecoyLibrary` five times, each run writing to its own file. Every file must contain exactly 8 lines starting with "Name:", which is the full set of entries for these inputs.